In the position details page code-behind, two local variables have meaningless names. `num` holds how many people exceed the position's headcount, and `guid` holds the position id passed to `DisplayEmployees`. Rename them so the code says what these values mean, making the page easier to read and maintain. Behaviour must not change.

When a position allows exceeding its headcount, the code subtracts `_Position.Number` from `_Position.InNumberOwnersCount` into `num`. It shows that value in `ExceedPositionSettingNum` if it is zero or more, and "0" otherwise. In `DisplayEmployees`, the incoming object is parsed into `guid` if it is a `Guid`. Otherwise `guid` is set to `Guid.Empty` and an empty string is returned early. The value is later passed to `Position.GetEmpByPositionId`. Both names say nothing about meaning, so I will rename them to `exceedCount` and `positionId`. I am keeping the rename local rather than restructuring anything, such as the redundant `new Guid()` initialisation or the round-trip through `ToString()`. Those would widen a naming cleanup into a logic change.

Both are method locals, so nothing outside these methods can refer to them. I still need to replace every use inside each method, including the `>= 0` comparison, the `ToString` call and the `GetEmpByPositionId` argument, or the file won't compile. A test should confirm that the exceed count still shows "0" when the count is negative. It should also confirm that the employee list for a given position id renders as before, and that a non-`Guid` id still returns an empty string.